Payment totals for invoices come out too high when the same UUID shows up more than once in the master set of invoices. This happens in both the Guardata and the AuditaNET parts of the report: the payment total is multiplied by the number of duplicate rows. Separately, loading a single invoice fails with an exception when its Total or exchange rate column is NULL in the database. Each invoice's payments should be counted once, however many master rows it has. An invoice with missing amounts should still load, with sensible defaults, and should not crash the lookup.

There are two separate defects. When a single comprobante is read, the row is mapped field by field, and Total and TipoCambio go through Convert.ToDouble on the result of ToString(). When the column is DBNull, ToString() gives an empty string and Convert.ToDouble throws. So a comprobante stored with either value NULL can't be loaded at all. I'll check for DBNull.Value before converting. For a missing Total I'll use 0. For a missing TipoDeCambio I'll use 1, because a neutral exchange rate leaves amounts unchanged wherever the code multiplies by it, while 0 would wipe them out. I'll leave the ID conversion as it is. A row without an ID probably points to a bigger problem than a missing amount.

The second defect is in the generated SQL script. For Guardata, the script collects UUIDs from #TEMP_MAESTRA where VERSION='3.3' into #TEMPUUIDSPAGOS. It then builds #TEMP_PAGOSTODOS starting from that temp table. Later it builds #TEMP1 by left-joining #TEMP_MAESTRA to #TEMP_PAGOS on UUID, summing IMPORTEPAGADO and grouping by M.UUID. The AuditaNET side does the same with #TEMP_MAESTRASAT, #TEMPUUIDSPAGOSSAT and #TEMP1SAT. All of these steps assume UUIDs are unique. If the master table has two rows for one UUID, which probably happens because of how it is populated, every payment for that UUID is fetched twice. The left join then repeats each payment row once for every master row. GROUP BY collapses the rows, but SUM adds all the copies, so TOTALDEPAGOS comes out inflated by the duplication factor, and possibly squared when both effects combine.

The fix belongs where the UUIDs are used as a driving set. I'll make the UUID collection into #TEMPUUIDSPAGOS and #TEMPUUIDSPAGOSSAT distinct. In the #TEMP1 and #TEMP1SAT joins I'll replace the master table with a derived table of distinct UUIDs. This keeps the left join's job of giving invoices without payments a 0 through ISNULL, and each payment now matches exactly one driving row. I'm not going to deduplicate #TEMP_MAESTRA itself. It carries other columns that may legitimately differ between rows, and later parts of the script probably rely on its full shape. I'm also not going to use SUM(DISTINCT ...), because that would merge two genuine payments with the same amount into one.

Some edge cases need checking. Invoices whose Version is not exactly '3.3' still get no payment rows, and they still end with TOTALDEPAGOS 0 through the left join. That behaviour stays the same. The distinct derived table still has one row for every UUID in the master set, so no invoice disappears from #TEMP1. The COLLATE DATABASE_DEFAULT on the join condition stays as it is.

The next step combines #TEMP1 with the credit notes, summing IMPORTENCPAGADO with T1 as the driving side. Once #TEMP1 has one row per UUID, that step should stop multiplying too. I still want to look at how the notes temp tables are populated, because if they are also driven from the master table they could have the same duplication. The same goes for the step where the totals are joined back to the master rows for the final output.

A test should set up an invoice whose UUID appears twice in the master set, with a single payment, and check that TOTALDEPAGOS equals that payment once. It should do this for both the Guardata and the AuditaNET parts. It should also check that an invoice with no payments still appears with 0. For the single-invoice read, a row with NULL Total and NULL TipoCambio should load without throwing and give 0 and 1.